The Sentry settings view does not properly reveal the Sentry 2 duplicate and timestamp sections when the connected printer supports them, so users cannot reach those options. Saving Sentry payout settings also fails with an exception when the printer returns no current payout value. Both should work: supported sections visible, and saving proceeds with a write.

When the printer supports the Sentry 2 configuration, the load path already pushes the pre-sentry, duplicate and duplicate-wrapper values into `_viewModel`. When it supports the timestamp, the path logs `rtcEnabled` and calls `UpdateTimestampEnabled`. Neither branch touches the layout, so the first two rows of `SentryGrid` keep whatever height the markup gives them. That is probably a collapsed height, and I still need to check the markup. I'll set `RowDefinitions[0]` and `RowDefinitions[1]` to `GridLength.Auto` inside the supported branches. That makes each row show only when its feature is present, and the else branches leave the rows as they are. Index-based access ties this to the row order in the markup, so that order has to stay stable.

In the payout save, `GetConfigurable(new SentryPayoutConfigurable())` can return null, and calling `.ToString()` on it throws. I'll use `?.ToString()`. A null result then differs from `truncated.ToString()`, so the code treats it as changed and calls `SetConfigurableAsync`, which is the sensible outcome when nothing readable is stored. Tests should cover two cases: a printer returning null for the payout configurable still gets a write, and rows 0 and 1 become Auto only when their feature is supported.